In ModesTests, the ThirdAttacks helper gathers the live monsters by filtering the engine's whole object list by hand for active objects tagged "Enemy". It should find the enemies the same way the rest of the test class finds tagged objects, so the check reads plainly and follows the game's own lookup.

ThirdAttacks builds a sorted, de-duplicated list of name=enemyAttackNum3 pairs for the live monsters, so a test can check each one's third attack against the server's monster_atk3. Right now it reaches into Engine.Objects and filters by hand: not null, activeInHierarchy, tag == "Enemy". The neighbouring helpers, Player and Stage, already use GameObject.FindGameObjectWithTag. So this one helper bypasses the normal lookup, and it repeats filtering rules that a find-by-tag call probably applies already. Switching to GameObject.FindGameObjectsWithTag("Enemy") makes it match the rest of the class and what game code would call.

The thing to check is that FindGameObjectsWithTag really returns only active, non-null objects. If it returned inactive enemies, those would now appear in the string and change what the tests compare against. I still need to look at how the engine implements it. The Select, Distinct and OrderBy stay the same, so the output format does not change. Any mode test that asserts on ThirdAttacks should keep passing with identical strings. That includes a case where some enemy has been deactivated, which pins down that only live monsters are counted.